The inertia field in the multitouch manipulator classes is spelled `_intertia` everywhere it is declared and used. The same slip appears in more than one manipulator, and one comment reads "fisrt". These misspellings make the code harder to search and read, and they invite new copies of the typo. The field, and every reference to it, should be spelled correctly in each place it occurs. Behavior must not change.

In this manipulator, the `DSRInertia` instance is declared as `_intertia` and created in the constructor next to `_processor` and `_smoothor`. It is used in two places. While touches are active, `updateFrame` is fed the processor's translate, scale and angle velocities together with the count. When the count drops to zero and inertia is enabled, it calls `calculateFrame`, checks `isValidFrame`, and passes `translate`, `1 + scale` and `rotate` into `DragScaleRotate` around `lastCenter`. The name is only a misspelling, so I rename the field to `_inertia` and touch nothing else.

The field is private, so the rename cannot affect callers outside the class. Still, the sibling manipulator has the same field and should change together with this one. There it also appears in `Init` and in the assignment that moves `lastCenter`, and I fix the "fisrt" comment in that file too. Other files probably repeat the pattern, so I'll search the project for "intertia" to catch every occurrence. No new test is needed. The existing build, plus any existing inertia tests, should show that the motion after lift-off is unchanged.